Transferring several .mod files at once does not work when the program runs under Mono on Linux. The browse step and the per-file naming both look for a backslash, which never appears in a Unix path. As a result, the folder shown after choosing files is wrong or the step fails, and the output .cii names are built incorrectly. Multiple transfer should work with the platform's own path separator, and the Windows behaviour should stay the same. The batch conversion behind the Transfer button should also be reachable on its own, so that it can be driven and checked without clicking through the form.

The browse handler takes the first chosen file, finds the last "\" with LastIndexOf, and shows everything before it in tx_kp. The conversion loop in cmd_Trans_Click finds the same "\" in each file name. It then appends the lowercased tail from that position, with ".mod" replaced by ".cii", to tx_csar. On Mono the names contain "/" only, so LastIndexOf returns -1. Substring(0, -1) then throws in the browse step. In the loop, Substring(-1) throws too, and On Error GoTo L0 stops the whole batch. Searching for IO.Path.DirectorySeparatorChar instead gives "/" on Mono and "\" on Windows, so Windows keeps its current behaviour. The separator is still kept at the front of the tail, so "/in/Pipe1.MOD" with output "/out" becomes "/out/pipe1.cii". LCase still runs first, so the ".mod" match succeeds regardless of case.

I also want the loop to be callable directly, so I am moving its body into a public transfer() on the form. cmd_Trans_Click keeps the Start_license() call ahead of the conversion, so the button behaves as before. The error handler, the check for empty tx_kp or tx_csar, and the failed-file list all move with the body unchanged.

A test should set tx_kp and tx_csar and choose one good and one bad model. It should then call transfer() and check that good.cii exists, that bad.cii does not, and that Transfer.log lists the bad file. That only works if KP2CSAR.transfer() reports a failure. Its success path needs to return res_logic, because it currently returns a fixed True. The silent command-line path probably needs matching care: trim the command and replace ".mod" without lowercasing the whole path.